Across the UI and game-state code, calls such as HideChildObject, ShowUIModule, RequestSender.Send and StartCoroutine store their return value in a local (lastLucky, lastDamage, showed, ret, shown, isRequested and so on) that nothing ever reads. This produces unused-variable warnings and misleads readers into thinking the result matters. I want these dead locals gone so that each call stands as a plain statement. Behaviour must stay exactly the same. Every call must still run with the same arguments and in the same order. The warning noise should drop so that real problems stand out.

In UIDlgWorldBossRanking, three of the calls to rewardLayoutControl.HideChildObject assign their bool result to lastLucky, lastDamage and lastLuck. None of these is read afterwards: the later logic branches on BossResultView.HasLastDamagePlayer and HasLastLuckyPlayer, not on them. OnClickFriendFeedDetail does the same with showed from ShowUIModule. The other files follow the same pattern, for example UIElemSkillItem's activeGameObject_* locals, GameState_ViewBossBattle's isRequested from Send, and UIPnlActivityRageAchievement's unused Coroutine. The cause is simply that results were captured by habit and never used, which leaves compiler warnings and noise for readers.

The simplest fix keeps each call as an expression statement and drops the binding. I could discard into `_` instead, but that still signals that a result exists and is being ignored on purpose, which adds nothing here. Acting on the return values, for example logging when ShowUIModule returns false, would change behaviour and is out of scope. I need to keep each side-effecting call, because the calls toggle visibility, open modules and send requests. I should only remove the declaration. In particular, the hide-then-unhide sequence in the ranking dialog and the skill item has to stay in the same order, since the final visibility depends on the last call for each child. Multi-line calls, such as the UIDlgGuildLucyWheel one and the UIDlgAttributeDetailTip one, just lose their prefix.

Before removing a local I should check that it is not read further down in the same method. The shown ranking code does not read lastLucky, lastDamage or lastLuck, and the other unshown files in this sweep still need the same check. A test does not need new assertions. The build should compile with fewer warnings, and the world-boss ranking dialog should still show the last-damage and lucky rows only when BossResultView reports those players, with the friend-feed button still opening UIDlgWorldBossFriendFeed.